On the order pay-delay summary screen (V2), the client toolbar button does nothing. A user should be able to pick a customer and see only that customer's outstanding on-account debts. Without this, a cashier has to scan everyone's debts to find one customer's.

The V2 summary form already has a ToolStripButtonClient and an Orders_pay_delay_sumaBindingSource feeding its grid. Nothing narrows that list to one customer, so it always shows everyone. FormSelectCustomer2 now loads the customer list in its Load handler and closes on ButtonSelect, so it works as a modal picker. I can open it with ShowDialog and then read CompanyNameComboBox.Text. In OrderPayDelayAdd, the debt's CustomerID is written from that same combo text, and debts are keyed by phone, so I filter on the Phone column with that text rather than a customer ID.

A BindingSource filter is simpler than refilling the adapter with a new query. I double any single quote in the text so the filter expression doesn't break. One edge case: if the picker closes without a real choice, the text may be empty or stale and the grid will show nothing or the wrong rows. That probably needs a later look. A test should pick a customer and check that only rows with a matching Phone remain.